The cash-management form's partial class that posts collection and payment entries does not build. The account-title, supplier-invoice and duplicate-document lookups are called with a sixth argument that does not match what the lookup function expects. The bare calls that take the first characters of the document number do not resolve to the string function inside the form. A private SQL-text helper also gets in the way. The form must build again and keep its current behaviour: the same accounting lines, the same key letter and the same duplicate-number prompt.

This part of frmGestionCajas builds the accounting entry for a cash movement. If no key is given, it takes the first character of sNumDoc as Clave. It reads the movement row from dtCajaMovi. For debit and credit it looks up the subaccount title with objFunciones.Vinculo against SubCuentas, then writes each line through insertaLineaAsi. The payment variant also finds the supplier's own invoice number. It does this by matching the first 11 characters of sNumDoc against FacProveedores.strNumFactura, and it passes the first character of sNumDoc as the key. CobrarPagarConDocumento checks Caja_Docu.strNumTalon for a duplicate before it continues.

The first build problem is the bare Left(...) calls. This class is a form, and inside a control, Left most likely binds to the inherited Left position property, which is an Integer. It does not bind to the VB string function. So Left(sNumDoc, 1) is either rejected or means something else. Writing Strings.Left names the Microsoft.VisualBasic function explicitly. It keeps the exact semantics: if the string is shorter than the length, the whole string comes back, and Nothing gives an empty string. A short document number therefore still yields a usable key and lookup value. I prefer this to sNumDoc.Substring, because Substring throws on short or null input, and that would change behaviour.

The second problem is the sixth argument to Vinculo. Every call passes Alcance.FilasNegocio there, and it probably no longer matches the parameter's type or no longer exists. The fifth argument is already NumTipoDato.Texto, and I plan to pass NumTipoDato.Texto in the sixth slot as well. Before I settle on that, I still need to check the Vinculo signature in clsFunciones. I need to confirm the sixth parameter really takes a NumTipoDato value and what it controls. I don't want to fix the build and silently change which rows the lookup filters or how the result is typed. The same substitution applies to all the calls: the four SubCuentas title lookups, the FacProveedores lookup and the Caja_Docu duplicate check. If they stay consistent, the title and invoice values stay comparable.

Third, the private TextoSql helper, which quotes a value for inline SQL, comes out of this file. Most likely another partial file of frmGestionCajas, or a shared module, already declares a member with that name, which would cause a duplicate-declaration error. Or the helper is simply unused here. I still need to search the other parts of the class to confirm that a callable TextoSql remains wherever it is used. If nothing else defines it, removing it would break those callers.

Nothing else in the method changes. The amounts, the debit/credit order, the description strings, the "CajaMovi" origin and the counter from ContadorPorMaximo("XDiario", "ASIEN") all stay as they are. The duplicate-number prompt through objMsgBoxVoz also stays the same. The edge cases I care about are an empty Clave falling back to the first letter of sNumDoc, a sNumDoc shorter than 11 characters in the invoice lookup, and a subaccount code with no title, which should still insert the line with an empty title.

A test should post a collection and a payment through this form. It should check that each asiento line carries the key equal to the first character of the document number. It should also check that the counterpart title matches the SubCuentas title for the account, and that on the payment side the invoice number found from the first 11 characters ends up in the description. Another case should enter a talón number that already exists in Caja_Docu and confirm the "already exists" prompt appears. A last case should post with a very short document number and confirm nothing throws.